Printing an order ticket crashes when an item's data has an empty agioprice, or lacks discountprice or isexception entirely. The ticket should still print. A blank or missing agioprice or discountprice should count as zero, and a missing isexception should be tolerated.

Right now, for each item, agioprice defaults to "0" only when the key is null. An empty string still goes into double.Parse and throws. discountprice and isexception are read with ToString() directly, so a missing key throws a null reference error before anything prints. The existing comment even admits isexception has to be present for that reason. The other ticket printers have the same reads, so I'll apply the same guards there to keep them consistent.

I treat an empty or missing agioprice as "0". A missing discountprice becomes "0". For isexception I use string concatenation, so a missing value becomes an empty string rather than throwing. The existing check further down then prints that dish as returned. I'll update the comment to say this. I'm not adding a TryParse: a non-numeric agioprice still throws.

Tests should cover an item with an empty agioprice, an item with no discountprice, and an item with no isexception. In each case the ticket should print without throwing.